The pause menu's malady page is barely covered by the tests. They only check that the description shows the "选择疾病可查看详情" prompt. Nothing confirms that the page shows an icon for each malady the player has, and only those. Nothing confirms that hovering an icon describes that malady. A regression in either would go unnoticed. The test scene needs a malady page with icons, and the page test should cover both behaviours.

Today the pause-menu test switches to the jobs menu and then to the malady menu. It checks which menus are active and that the description text holds the prompt. The fixture sets up the jobs menu with a pool of work-buff icons. For the malady page, it builds no icons at all, so there is nothing to assert against. In the fixture I will create the malady menu as an inactive child of the pause object. It gets one object per MaladyTypes value, each carrying a MaladyIcon and an Image, with type and theImage set. Building every possible icon follows how the real page probably works: opening it enables the images for maladies held and hides the rest. A pool would not match that.

In the test, I add ANXIETY through MaladyManager.instance.AddMalady before opening the page. I then collect the icons whose theImage is enabled, ordered by type so the comparison doesn't depend on child order. They should be exactly ALC_ADDICT and ANXIETY. ALC_ADDICT is probably held from earlier steps in this test, which still needs a look. Calling SetText on the ANXIETY icon should set descriptionText to GetText(ANXIETY). I also assert the text is non-empty, because two empty strings would match.